The settings screen reached from the profile tab only offers the app language and, behind the access key, the advanced settings. A signed-in user has no place there to show their own QR code, change their password or log out. Add these three actions to the settings screen, visible only while a user is signed in. Logging out should end the session even if the server call fails, and should return the app to a fresh tab menu with no user signed in, the same way the advanced settings do after a save.

Today SettingViewModel exposes CurrentLanguage and the OpenAdvanceSettings command. That command pushes the access-key popup through _PopupViewStackService and logs its ThrownExceptions under VmName. Nothing on this screen knows whether anyone is signed in, and there is no entry point to the user's own pages. I am adding three commands and a flag. IsLogin is read once from the ISettings service in the constructor. The view hides the whole account block when it is false, so I do not need a guard inside each command. A plain bool read once seems enough because the screen is rebuilt after login or logout. Logout pushes a new tab menu anyway, so this screen never has to react to the change live.

GoToMyQrCode and GoToChangePassword each push a new page through ViewStackService. ChangePasswordViewModel already has a registered view. MyQrCodeViewModel needs a view registration next to the others, and probably lives in the Account module, which I import. For Logout I call IProfileService.Logout(true), which I take to end the session locally even when the server call fails, and then SelectMany into pushing a TabMenuViewModel with the flags that reset the stack. That copies what the advanced settings do after a save, rather than adding a new way to restart. I attach a ThrownExceptions logger like the one on OpenAdvanceSettings.

If Logout(true) still errors instead of completing, the navigation would not happen, so I should still check how that call behaves when offline. Tests should pin down three things. The account controls are hidden when IsLogin is false. The logout command ends on a fresh tab menu even when the profile service's server request fails. Each navigation command pushes the expected view model.